Register 36 is never included in the set of registers the code treats as settings, so it is left out wherever that set is read or written. It should be part of the settings group alongside the neighbouring registers such as 23 and 46.

The SetTab array lists the register numbers that make up the settings group. Entries are strings compared by exact text, and "36" is not among them. Whatever walks SetTab therefore skips register 36, and its value never gets refreshed or sent with the other settings. The fix is to add "36" to the array. I am placing it after "23" and before "46", next to related registers, because the order is probably not significant for exact-text matching. I am not making a separate lookup for it, since that would cut across the way the other settings registers are grouped.

The string must be exactly "36", with no padding, to match how register numbers are compared. The other changes elsewhere probably handle this register's value, so I still need to check how any parse or display code treats it. A test should confirm that SetTab contains "36" and that a settings read requests register 36 exactly once, with no duplicate in the array.